Some local names in the dash code say something other than what they hold. In the wall probe, the ray start points are called `heights`, although they sit side by side. Elsewhere there are `state`, `mover` and `cam`. These misleading names make the movement and collision logic harder to read and review. They should say what each value is, with behaviour unchanged.

In `DashMotor`, the wall probe builds three ray starting points: the origin, and the origin offset to either side by `side`, which is the cross of up and the dash direction scaled by the radius. It casts along `dir` from each and keeps the smallest clearance, taking hit distance minus `r` and `Skin`, floored at zero and capped at `distance`. The array and loop variable are named `heights`/`h`, but the offsets are horizontal, not vertical. I rename them `rayOrigins`/`rayOrigin`. The raycast arguments, `QueryTriggerInteraction.Ignore`, the `Math.Min`/`Math.Max` clamping and the degenerate case where all three rays coincide all stay exactly as they are.

The same cleanup goes through the dash controller. `state` becomes `show`, since it is the bar visibility flag. `mover` becomes `moved`, the distance actually travelled that feeds `Travelled` and the 30% wall check. `cam` becomes `forward`, the flattened camera forward. This is a pure rename within local scopes, so a test only needs to confirm that dash distance, wall stops and bar visibility behave as before.